The list-style contact history printout (対応履歴一覧) is hard to use. It prints on portrait A4 at 8 pt, so nine columns are squeezed into a narrow page. Long 内容 and 概要 text does not reliably wrap inside its column: row heights can disagree with what is actually drawn, so text gets cut off or runs short. I want this report on landscape A4 with slightly larger, easier-to-read text and adjusted column widths. Every cell should wrap cleanly within its column, and each row should be exactly as tall as its longest cell.

Today rptContactListOld leaves the page in portrait with 40-unit margins. It splits the width among nine columns by the shares 11, 12, 9, 8, 13, 31, 8, 8, 5 and uses 8 pt MS UI Gothic for the header and body rows. RowHeight asks g.MeasureString for each cell's height at its column width, less 4, and takes the tallest. It never goes below one font line and adds 4. DrawRow then passes each cell to DrawString with a RectangleF of that width and a height of h minus 4, and lets GDI+ do the wrapping.

The weak point is that the measuring and the drawing are two separate wrapping passes. Nothing ties the row height to the lines DrawString actually lays out. This is probably worst for Japanese text without spaces and on runtimes where MeasureString and DrawString break differently. When they disagree, the rectangle either clips the last line or leaves a gap. The fix is to break each cell into lines once, then use that same list for both the height and the drawing.

rptContactListPortrait is getting a shared WrapLines(g, text, font, width) that returns a List(Of String). It breaks at line breaks and wherever a line is full. I'll reuse it rather than write a second wrapper. That means it must be Shared and reachable from this class, so I need to check its access level. I'll add a small CellLines helper that wraps every cell at its column width minus 4. RowHeight becomes the largest line count times font.GetHeight(g), plus 4. DrawRow calls CellLines once and computes h the same way. It still caps h at bottom minus y, and it draws each line with DrawString at a plain point, lh below the previous one. A line whose bottom would pass y plus h is skipped, so a clipped row stops at whole lines instead of showing a half-drawn one. The grid rectangle and the Gainsboro shading stay as they are.

Layout also changes. I set DefaultPageSettings.Landscape to True in the constructor, raise fontHead and fontText to 9 pt, and shift the shares to 12, 13, 9, 9, 14, 31, 9, 8, 5. That gives the date, customer, category, summary and person columns a little more room while 内容 keeps its 31. fontTitle and fontSmall are unchanged. The summary comment at the top of the class should say A4横 instead of A4縦.

There are edge cases to check. For an empty cell, WrapLines needs to return at least one (empty) line. Otherwise a row of blank cells would shrink to 4 units, whereas the old code never went below one font height. Line endings matter too. The portrait report converts vbCrLf to vbLf before wrapping, but here the cells are passed through as they are. I should check that WrapLines treats CRLF correctly, or that the cells reaching it cannot contain CR. A single row taller than the rest of the page still gets cut at bottom, as before. With whole-line skipping, nothing partial shows.

A test should print a row whose 内容 is a long unbroken Japanese string plus an embedded line break. It should confirm that the row height equals the longest cell's line count times the line height plus 4, and that no line crosses the cell border. It should also confirm that a row of empty cells is still one line tall, that the page comes out in landscape, and that the header row still repeats on each page.